When the WCF client channel fails to open or to subscribe for events, or when closing it throws, the channel is left in a half-open or faulted state and is never torn down. Failed channels should always be cleaned up so they do not leak resources or pile up against the service.

Right now the channel-creation method calls CreateChannel, sets OperationTimeout, then calls clientChannel.Open() and, when subscribe is true and the proxy implements IEventContainerContract, calls SubscribeForEvents and sets _subscribed. None of that is guarded. If Open throws, or SubscribeForEvents fails after a successful Open, the exception propagates and the proxy is simply dropped. A faulted or partly opened WCF channel still holds its session and transport until it is aborted, so these failures leak. CloseChannel has a similar gap: it logs the failure through PAFLogger.Error and stops there, so a channel that cannot close gracefully stays alive.

I'll wrap Open and the subscription in a try block whose catch calls Abort and rethrows, so callers still see the original error. In CloseChannel I'll call Abort after logging. I use Abort rather than a second Close because Close on a faulted channel throws again. _subscribed stays false when SubscribeForEvents throws, because it is only set after that call returns. Tests should check that a failing Open and a failing subscribe both leave the channel aborted and pass the exception on, and that a Close failure ends with the channel aborted.